The route loader checks saved waypoint and saved-route counts against hard-coded numbers (128 and 16). These can drift from the limits the route engine actually enforces. A file the engine accepts could then be rejected on reload, or one it would refuse could be loaded. Loading should validate against the engine's own limits.

Right now RouteStore rejects a waypoint count below 0 or above 128, and a saved-plan count below 0 or above 16, with InvalidDataException. Those literals are copies of limits that probably live in RouteEngine. If someone raises the engine's cap, existing saves that exceed the old literal become unreadable. If someone lowers it, the loader lets oversized data through. I mean to compare against RouteEngine.MaxPoints and RouteEngine.MaxPlans instead. That way the persistence check and the runtime limit have one source. I'm not keeping local constants in RouteStore, because that only moves the duplication.

The same cleanup is happening elsewhere: the tracked-object limit, the Harmony ID, the plugin ID and the pin-array size. The comment about the cap bounding memory and the loop still holds. I still need to confirm that RouteEngine exposes both values as constants and that they are 128 and 16. Tests should load files at exactly each limit, at one over each limit, and with a negative count.